Saving a connection that is marked as a Tidterminal alias should be refused when another connection already uses the same host header as an alias. Today that duplicate check does not work as it should, because the query it relies on cannot be run against the database as written. The check needs to work, still ignore the connection's own stored row, and still treat host headers that differ only in letter case as the same.

Today `ConnectionQueries.DuplicateConnectionsQuery` is a `CompiledQuery` whose parameter is the whole `ConnectionSettings` object. Inside the expression it reads `connectionSettings.ID` and `connectionSettings.HostHeader` and calls `HostHeader.Equals(..., StringComparison.CurrentCultureIgnoreCase)`. A compiled query provider probably cannot turn that into SQL. A parameter should be a simple value, not a settings object with its own members, and the `StringComparison` overload of `Equals` has no SQL form. So the check probably fails at run time instead of finding duplicates. I will pass the ID as a `Guid` and the host header as a `string`, compare with `==`, and change the call site in `RunWithDeadlockRepeat` to match. The Recruit alias lookup `FindAliasConnections`, and the host header and scheduler queries on the connection class, have the same flaw and are getting the same change.

Two edge cases remain. Case-insensitivity now comes from the database column collation and no longer from .NET. It probably ignores case, but that needs a look. A null `HostHeader` compared with `==` may turn into `= NULL` and match nothing. A test should check three things. Re-saving an existing alias does not clash with its own row. A second alias with the same host header in different case is reported. A connection with `UseAsTidterminalAlias` false is not counted.